The base class shared by all UI and bus events has the opaque name Cueb, so nobody can tell from a handler signature what it is. It should get a descriptive name that says what it is: the common UI event type. Every event class, and the UI connector's typed-handler plumbing, should use that name.

Right now TUUIConnectorClient declares its untyped UIEventDelegate as taking a Cueb. CreateEventStruct<T> constrains T to Cueb and wraps the typed callback in a lambda over Cueb, which casts back to T. Dozens of event classes derive directly from Cueb: HideHudEvent, KickRequest, GameEvent, CrebEvent, Cxeb and the rest. The name says nothing about the role, which makes the dispatcher code hard to read. I'm renaming the base to TUUIEvent, not adding an alias or an intermediate subclass, so there is exactly one base type and no leftover references to the old name.

Beyond the base class declaration itself, every subclass and the delegate, constraint and lambda parameter here have to move together. Otherwise the build breaks. I still need to search the rest of the project, including EventDispatcher, for remaining Cueb uses. Behaviour stays the same, including the cast in CreateEventStruct throwing on a mismatched event type, and the doc comment should describe the new name. The test that matters is a clean compile plus one dispatched event reaching its typed handler.